The Columns schema collection returns ORDINAL_POSITION as a forced 32-bit integer instead of the type the server stores for a column's position. Callers and schema checks that expect the catalog's native type see a mismatch. ORDINAL_POSITION should come back as the server reports it.

The query behind the Columns collection reads catalog, schema, table, column name and data type from sysobjects, syscolumns and systypes. It then wraps syscolumns.colid in convert(int, ...) and returns that as ORDINAL_POSITION. The result column's type is therefore set by the cast, not by the catalog. colid is probably a smallint, so the reader hands back a wider type than the server's own column. That probably disagrees with whatever metadata or other collections describe ORDINAL_POSITION as. The fix I want is to select c.colid directly and let the reader keep its native type.

I could keep the cast and change the consumers or the declared metadata instead. Returning the raw catalog value is simpler and more faithful, though, and the numeric values stay the same. The filters, joins and other columns stay as they are. Any code that reads ORDINAL_POSITION with GetInt32, or that casts the boxed value to int, still needs a look, because it may break once the value is no longer an int. A test should check that ordinal positions still count up from the table's first column. It should also pin down the runtime type of ORDINAL_POSITION in the returned DataTable.